The globe camera/input controller is hard to read in a few spots, and that makes behaviour changes risky. The triangle tile lookup rounds a value that is already an integer. Both drag handlers copy the delta into locals before using it once. The zoom code has extra parentheses, a bare degrees-to-radians literal, and a hand-built back-facing vector. I want these places tidied so they state their intent directly, with no change at all to tile picking, globe rotation while dragging, or camera zoom limits. Further cleanup in other files goes with this.

Today, when a raycast hits a triangle-shaped grid, the tile index comes from `Mathf.FloorToInt(hit.triangleIndex)`. `triangleIndex` is already an int, so it is widened to float and floored back for no reason. The square case truly needs the division by `2f` and the floor, since each square is two triangles. The triangle case does not, so I can assign `hit.triangleIndex` straight. Values stay the same as long as the index fits exactly in a float, which any realistic mesh index does.

The one-finger and two-finger drag handlers each copy `deltaPosition.x` and `.y` into `x` and `y` and then use them only once, inside the `ScreenToWorldPoint` call. I can inline them. The two handlers still differ only in the `TwoFingerMode` check, so there is a case for merging them into one helper. I am keeping them separate for now because merging is a structural change, and I want this pass to be purely cosmetic.

In `Zoom`, `-((camera.transform.position.z))` becomes `-camera.transform.position.z`. Unary minus on a member access needs no grouping, so the value is the same. The constant `0.017453292f` is degrees-to-radians, and `Mathf.Deg2Rad` names it. I should confirm the two constants round to the same float. Any difference would be at the last bit, which cannot matter visibly in a clamp bound. `new Vector3(0f, 0f, -1f)` is exactly `Vector3.back`. The clamp between `radius` and `maxD` and the final camera placement stay untouched. The existing edge case also remains: if `radius` exceeds `maxD`, `Mathf.Clamp` decides the outcome. I am not addressing that here.

Since nothing should change behaviour, a test should pin down outputs rather than structure. For each shape, a raycast hit gives the same tile index as before; for the triangle shape it equals `hit.triangleIndex`. A drag with a given delta produces the same globe rotation. `Zoom` called with a few magnitudes, including 1, a large value and a negative value, puts the camera at the same z, within float tolerance, on both sides of the clamp. The other files in this cleanup still need a look to confirm they stay as free of behaviour changes as this one.